Projecting a 3D elliptic arc onto the XY plane is incomplete. The cases where the arc has no usable plane normal, where its plane is vertical, and where its plane is tilted are not handled yet. I want each case to give a proper 2D result. A tilted arc should become a true elliptic arc whose end points match the projected 3D end points, and a vertical one should become its piece of the plane's trace. Plan views of inclined arcs depend on this.

Under a parallel projection, the two axes of the 3D ellipse become conjugate semi-diameters of the plan ellipse, center.ToPoint() with axis1.ToVector() and axis2.ToVector(). In general they are not perpendicular, so I cannot pass them straight to EllipticArc.CreateArc, which probably expects principal axes. The nested MaxDistanceFinder already sets up a root finder over an affine Trans, but it still lacks the Function it hands to FunctionRootCalculator. I give it one: for a parameter t it maps (cos t, sin t) through trans and returns the dot product of the radius vector with the finder's orthogonal vector.

For the tilted case I take the parameter t0 of the largest radius. The radius vectors at t0 and t0 + π/2 are then the principal major and minor axes. Because the curve written as center + cos s·major + sin s·minor equals the old curve at s + t0, I shift both arc parameters by t0 instead of re-solving the end points. This is cheaper and keeps the ends exact. If the finder returns no MaxParameter, or CreateArc returns null, I fall back to ProjectVectorized.

A vertical plane collapses the arc onto its trace, whose direction is (-normal.Y, normal.X) through the projected center. I project the vectorized points onto that straight with PolylineTools.ProjectionOnStraight and pass through a null result. An arc without a normal is simply vectorized. Tests should check that a tilted arc's projected start and end points and its axes match a point-by-point projection, and that a vertical arc yields a segment on the trace. The fallback paths also need a look.